A test in the TelmeDor grid tests simulates a tap on the first row's value cell with nine lines of inline reflection code. This hides what the test checks. The tap should read as one clear step, so that other grid tests can reuse it and stay readable.

Right now the test builds a DataListView, shows it, and then reaches into the grid's non-public fields widthMain, heightMain and lineHeight to work out a point. That point is 5 pixels into the value column, halfway down the first line. The test then invokes OnMouseDown, OnMouseUp and OnClick through reflection and pumps events. The only thing it asserts afterwards is CurrentRowIndex being 0, so almost all of the noise serves one intent: tap the first value cell. I want to move this sequence into a helper that takes the grid, TapFirstCell, and keep the inline comment next to the call. The same helper-extraction is probably happening in the GarviNia tests with WithSpecialOps.

The helper has to keep the exact coordinate arithmetic and the call order, including the DoEvents after the click, or CurrentRowIndex may not settle. I should check whether other grid tests in this class tap the same way and could use the helper too. The existing assertion on CurrentRowIndex, and the SetString("12.5") step after it, should pass unchanged.